The query form with the curve-chart, fund-flow, fund-statistics and fund-usage tabs does not build. Its designer setup code assigns properties on the date-range pickers and the grid tool buttons under names those controls do not expose. It also declares several fields, including the tab items, two chart buttons, a label and the report viewer, that seem to be declared elsewhere in the same partial class. The form should compile and open in the designer again. Each picker should keep the same default dates, and each tool button should stay bound to its grid with export and print on.

Today InitializeComponent sets BeginDate, EndDate, CurrentDate and ShowCheck on dtp_曲线图, dtp_资金流动表 and dtp_资金使用统计. On dgvToolButton1 and dgvToolButton2 it sets DataGridView, ExportColumns, ShowMenu, MenuDirection, PrintTitle, Title and TitleRemark. Those names do not match what the controls offer. The designer code for the sales forms being fixed alongside this one, and the new designer files for FrmQ_日报表 and FrmQ_销售排行榜, write to _BeginDate, _EndDate and _CurrentDate on the date pickers. They write to dgv_Using, isToExcelAndPrint, menuLocation, ExcelCaption and TheHeaderText on dgvToolButton. So the controls most likely define only those names, and every assignment here using the old names fails to compile.

The fix is to map each old name to the name the control really has, keeping the value. BeginDate becomes _BeginDate and EndDate becomes _EndDate. CurrentDate becomes _CurrentDate, with the same 2010-05-01 timestamps. The grid binding moves from DataGridView to dgv_Using, so dgvToolButton2 still points at dgv_资金流动表 and dgvToolButton1 at dgv_资金统计表. ShowMenu = true becomes isToExcelAndPrint = true. MenuDirection becomes menuLocation, still ToolStripDropDownDirection.Default. PrintTitle becomes ExcelCaption, Title becomes TheHeaderText and TitleRemark becomes TheEndText, all as empty strings. I use TheEndText because it is the closest match to a trailing remark line. I still need to confirm that the control has it, since the sales form only sets TheHeaderText. ShowCheck and ExportColumns have no counterpart I can find, so I drop them and do not invent one. ExportColumns was null anyway. Whether dropping ShowCheck changes how the pickers look needs a check at runtime.

I could add alias properties with the old names to the controls instead. That would spread one form's naming into shared controls that other forms already use by their current names. It would also leave two names for the same setting. Renaming the assignments keeps one vocabulary across all the designer files.

The fields at the end of the file need separate handling. tabItem_曲线图, btn_查询_曲线图, btn_打印_曲线图, tabItem_资金流动表, tabItem_资金使用统计, label4 and grid_view are declared after the #endregion. They are probably also declared in another part of this partial class, which would cause duplicate-member errors. I remove them here rather than from the other part. I still need to check that each one is declared exactly once somewhere in the class, and that grid_view's AxGRDisplayViewer type and its interop reference still resolve. Otherwise removing it just swaps one error for another.

There are some edge cases. The DateTime values include milliseconds (419 and 403), and those have to be copied exactly. The menuLocation enum type must really be ToolStripDropDownDirection. Text = "" on the tool buttons stays as it is. Every other property already in the file, such as Location, Size, Font and TabIndex, is left alone. Once this file builds, the remaining errors should point to other files, not to this form.

A good check is to build the project and confirm this form has no errors. Then open it in the designer to make sure it loads and that the property grid shows the same values. At runtime, each tab's tool button should open its menu and export the right grid. Each of the three date pickers should start at 2010-05-01 00:00 through 09:00:05, with the current date set as before.